Two names in the Globals script are confusing. The booty-counting loop in SetBootyScore labels its indices the wrong way round, and the helper that keeps the root object alive across scene loads has an unclear name. Both should read correctly, with behaviour unchanged.

SetBootyScore walks the booty array, which is allocated as 21 by 11. The outer loop variable is called booty and runs to 21. The inner one is called room and runs to 11. It then reads booty[booty, room]. The bounds match the array, so the count is already correct. The names are the problem. They suggest the first dimension is booty items, but the 21 dimension is probably rooms and the 11 dimension the items in each room. The local booty also shadows the field of the same name, which only works because the field is reached through instance. I'll swap the names so the outer index is room and the inner one is booty, and index booty[room, booty]. The bounds and iteration order stay exactly as they are.

The private helper DontDestroyOnLoad2 climbs to the top parent of the given object's transform. Calling it DontDestroyRootOnLoad says what it does. Because it is private, only callers in this class need updating, which here is the call in the startup code. That is cheaper and clearer than inlining the parent walk. A test should check that bootyCount still equals the number of collected entries across the full 21 by 11 grid.